In CircleMulti, the code that adds the next circle script on a colour cycle casts the result of the generic AddComponent call to the type it already returns. The cast is redundant noise. Remove it so the code reads cleanly, with behaviour unchanged.

In the switch over CircleType, each case adds a component and marks it touched. Green adds CircleOrange, Yellow adds CircleGreen, and Black adds CircleRed. Each one is written as gameObject.AddComponent<T>() as T. The generic AddComponent<T> already returns T, so the "as" cast does no work. It hints at a failure mode that does not exist, and it doubles the type name on every line. The tidier option is to drop the cast and keep the explicitly typed local, so each line still says which script it creates. That matters because the comment under the Green case explains a mapping between colours that is not obvious.

Nothing else in these cases needs to change. The IsTouched assignments and the break statements stay the same. The result is identical, so no new test is needed. At most, an existing check should confirm that cycling a Green circle still gives it a CircleOrange with IsTouched set.